Today the missile camera and bullet time kick in for almost any hero shot at a bad guy. That makes routine shots cinematic and slows play. The cinematic follow should be saved for the shot that kills the last living bad guy of a wave, plus thrown mortars.

Right now BeginTrackProjectile only refuses when there is no missile camera or one is already tracking. Any projectile handed to it gets followed in slow motion, whatever it will do to its target. I want to gate it on the outcome. I find the target's AttackWave with GetComponentInParent and read its CharacterHealth. I bail unless the shot's impact damage is at least the target's current health. That means a wave exists, projectile.damage is non-null, and m_impactDamage is not below health.health. A lethal shot then marks its target to die through SetBadGuyToDie before I ask wave.IsLastBadGuy(). That ordering lets the wave treat the doomed grunt as gone. It also keeps two simultaneous killing shots from both qualifying.

Mortars presumably take another path, which probably still needs a look. A test should spawn a two-grunt wave with one tougher grunt. It should fire a non-lethal shot at the tough one, then a kill on the weak one while the other lives, then the final kill. Only that last shot should show IsTracking() true and Time.timeScale below 1.